When a registered message text is logged through ErrorExceptionFormat and one of the format arguments is null, the logged line should still come out, with that argument shown as empty text. Nothing currently guards this case, and a log call should never lose or break its error line over a missing value.

The logging API takes a message number, an exception and format arguments. When the number is in the table set through SetMessegeConst, it formats the stored text with those arguments. The existing tests cover the no-table path, where the number and arguments are logged as they are, and texts from another class. None of them passes a null argument into a registered format. Probably string.Format already turns null into an empty string, but the params path that ErrorExceptionFormat takes, or any joining of arguments in between, could turn it into a null array or throw. I want this pinned by a test, not assumed.

I'll register a small MsgConstBasicClass subclass with "member {0} at {1}." under 70000010. I'll log an IOException with "M001" and null as the two arguments. The test then asserts that SystemLog.Text() contains "ERROR member M001 at .". The assertion on the exact text shows both that the null becomes empty and that the severity prefix stays in place. If the test fails, the formatting code needs a fix as well.